The AR screen has several bugs. The first-use "操作提示" hint shows on devices without AR and never on devices that have it. That is the wrong way round: it should appear once, the first time a supported device enters AR. The positioning plane and goods placement stay fixed to the screen centre taken at startup, so after the phone is rotated they sample the wrong point. In AR Foundation mode, goods are placed on the physics plane and not on the tracked floor. Leaving AR while a model is still loading, or loading a broken cached model, can raise exceptions. The iOS camera background uses the Android material.

In PT_AR, when ARMgr.Open reports back, CheckFirstOpenAR runs only when b1 is false. So the hint appears in the fallback 3D mode, and a real AR session never shows it. The current tests encode this. The no-AR test expects "操作提示" and reopens AR to check it is shown once. The save-photo test clicks "关闭" after "知道了" to dismiss it. I want the condition flipped to b1. Then the no-AR test asserts the hint is absent. The AR test asserts it is present, closes it, and at the end goes back, reopens with OpenAr(true, false) and checks it stays away. The save-photo test no longer needs its "关闭" click.

Both ARPlaneMgrX and ARHit store centerPos as a field built once from Screen.width and Screen.height. After a rotation they keep raycasting from the old centre. Recomputing the value on each use is the simplest fix, so I make it a getter. That way no caller has to know about orientation changes. To make this testable, the constructor sets Screen to 1080×1920 and sets TrackedPoseDriver.DevicePose to 1.4 m high, tilted down 30°. A new test then swaps to 1920×1080 and waits. It expects the plane at x≈0 and z≈2.42, and a placed item at z≈2.42 as well.

In ARHit, both switch statements send RayState.arFoundation to RayX, which is the physics-plane ray. That looks like a copy slip, since the all mode already uses Ray first. I point arFoundation at Ray. The test sets rayState to arFoundation and moves the device pose to x=50, well outside the positioning plane. It asserts that SetPos at (540, 960) and the placed goods both land at x≈50, z≈2.42.

In ARMgr, the CreateGoods callback calls AddToPool(currGoods.goods_id…) without checking anything. If the user leaves AR or deselects during loading, currGoods is null and this throws. A corrupt cache probably hands back a null go. I'll bail out early on either case but still invoke callback, so callers waiting on it aren't stranded. The test truncates the cache for 1002 and clicks that tile, expecting nothing placed. It then clicks 1001, immediately clicks "返回", waits until that model's cache file exists, and expects nothing placed and no Exception-level log messages. The teardown in ARPlaneMgrX also dereferences m_PlaneObj_E unconditionally. That may be null if the plane was never created, so I guard it.

SetARShowMat always assigns androidArMat. On IPhonePlayer it should use iosArMat. That is a one-liner, and the stub environment probably can't test it.

The floor quad presumably has a collider that doesn't cover its full area. A test creates a Quad under a CutRoot at (100, 0, 100) and raycasts down at (100.9, 1, 100.9), expecting a hit on the quad itself. CGTools.NameToLayerMask should return just the single bit for a layer: 1 for "Default" and 0 for an unknown name. The fixes for the quad collider and the layer mask live in other files I still need to look at. These two tests pin that behaviour down.